The combination-input helpers (MakeCombinationInput, MakeCombinationInputVDT and their array overloads), along with GetRowColumn, LoadInput and LoadInputVDT, are hard to read. Their locals have meaningless names like str, str2, str4, str5, num2, num3, info2 and fieldArys2, and several variables are declared with a dummy value only to be overwritten on the next line. Anyone working on the split-file and combination logic has to decode every line before they can reason about it. I want these methods to be readable with exactly the same behaviour: same files read and written, same timestamp checks, same return values.

Right now MakeCombinationInput builds a column name and a file-safe name from ci[sumi] plus shist. It forms "input-<name>.csv" under nodedir/VMSSplit and compares that file's LastWriteTime with the target fname. If fname exists and the input is older, it returns true early. Otherwise it reads the first file, joins each scheck/schist column's file onto it with StringArrayJoin using "-", and writes the result out with Line2File. The VDT variant follows the same path and freshness check with ".vdt", then delegates to VMSToolAPIX.CallVMS with function "Combi1". It then returns true only when the call gives 0. All of this logic is fine. The problem is purely that names like str4, str5 and fieldArys2 hide what each value is.

My plan is a rename-only refactor. str becomes colName, str2 colFileName, path inputCSVDir, str5 inputCSVName and str4 inputCSVFile. info and info2 become inputCSVInfo and fnameInfo. fieldArys2 becomes combined, since it is the accumulating joined result, and num2 becomes length. The VDT method gets the parallel inputVDT* names. In the array overloads, index2 becomes i. There I also fold length's declaration into its assignment from colis.Length and drop the separate zero-initialised declaration. In MakeCombinationInputVDT, htCmdline and the CallVMS result (renamed ret) are declared at their assignment. GetRowColumn's flag and the LoadInput/LoadInputVDT num (renamed ret) get the same treatment.

I considered going further. The temporaries that are overwritten immediately could be inlined away, or the duplicated CSV and VDT freshness checks could be pulled into a shared helper. I'm deliberately not doing that now. The goal is a reviewable change where every line can be checked as a pure rename or a merged declaration. Structural consolidation can come separately, once the names make the duplication obvious. For the same reason I leave list alone, even though it is only filled and never read. I also leave the variable named flag and the early return as they are, so control flow stays identical.

Things to be careful of: the order of operands in StringArrayJoin(lines, combined, "-") must stay exactly as it is, because swapping them would change the output. The >= comparison on LastWriteTime must stay as it is. The early return when fname is fresh must still return true. In the array overloads, the index variable still holds colis[0], the loop still runs i from 0 to length - 2, and sCheck and sCHist are still sized length - 1. An empty colis would fail at colis[0] before and after the change, and I'm not changing that. The array overloads' local str holding colhists[0] keeps its name. That is slightly inconsistent, but harmless.

Nothing outside these methods should need to change. Every rename is a local, and the public signatures keep their parameter names (sumi, scheck, shist, schist, ci, fname, colis, colhists). So callers using named arguments, if any exist, are unaffected.

For tests, the useful thing is a characterization test that pins the current behaviour before and after. Set up a VMSSplit directory with a few input-*.csv files and check three cases. First, with fname missing, the output equals the expected "-"-joined lines. Second, with fname newer than the first input, the method returns true without rewriting it. Third, with a missing secondary input, it returns false. The array overload should produce the same result as the explicit overload. LoadInput should pass through a non-zero MakeColumnArgs result unchanged.